With the tree layout set to lay out subtrees, selecting several nodes from the same tree gives a wrong result. Only a selected root's direct children are excluded from starting their own subtree. A node deeper down is still laid out as a separate tree, and so is a descendant that comes before its ancestor in the selection. Parts of one tree are then arranged more than once and can overlap. Each tree in the selection should be laid out exactly once, from its topmost selected root, whatever order the nodes are selected in. The layout also has to build against the renamed shared layout members.

Today `CreateClusters` with `TreeLayoutTarget.SubTree` walks the node list from the front. For each vertex where `NGenericTree.IsVertexRootOfSubTree` holds, it adds an `NTreeItemCluster` and calls `nodes.RemoveRange(vertex.SuccessorVertices)`. That removes only the immediate successors. A grandchild that is also in the list stays behind. When the loop reaches it, it is still a subtree root in its own right, so it gets a second cluster that overlaps the first.

The order of the list also matters. If a descendant is listed before its ancestor, its cluster is created first, and nothing later undoes it. Both problems come from the same gap: the code never looks at the whole subtree under a root.

My fix is to build the cluster first and let it gather every node below its root into a scratch `NNodeList` through `CollectNodes`. I then use that list twice. First, I walk `m_Clusters` backwards and remove any earlier cluster whose `Node` falls inside this subtree. Going backwards keeps the indices valid while removing. Second, I remove the whole subtree from `nodes`, so later passes skip its members.

I considered sorting the input so ancestors come first. That would need depth information I do not have cheaply, and it still would not cover the descendants that removing only successors leaves behind. Pruning against the collected set handles both cases in one place.

There are edge cases to check. `CollectNodes` probably includes the root itself. If it does, `RemoveRange` already removes `nodes[0]`, and the unconditional removal of the vertex afterwards must tolerate a node that is gone. I need to confirm that behaviour. The loop must still always shrink `nodes`, and it does, because of that final removal. A vertex that is not a subtree root is still dropped without a cluster. Clusters are only removed inside `CreateClusters`, before `StorePointsAndRects` records centers by index. That keeps the ordering that `ApplyStoredPointsAndRects` relies on.

Separately, the shared layout members now go by new names: `m_LayoutName`, `m_Document`, `m_Clusters` and `m_ClusterLayout`. The force-directed and table layouts use these too, so this file has to follow them. That touches the constructors, the transaction start with its commit and rollback, the cluster loops, `OnAnimationFrame`, `OnNodesUpdated`, and the store/apply of center points. Other users of the old names elsewhere in the project still need a look.

A test should cover several cases:
- Pass a root and its grandchild, in both orders, and expect exactly one cluster rooted at the root.
- Pass the roots of two disjoint trees and expect two clusters.
- Pass a node and, later in the list, its ancestor; the node's earlier cluster should be replaced by the ancestor's.
- Pass a non-root vertex alone and expect no cluster.
- With roots' positions preserved, check that each cluster's center comes back to where it was.